The country-war log text is probably wrong when the second camp wins: it should name camp2 as the victor over camp1 and credit camp2's first player with breaching the city gate. Right now nothing checks this case, so the message could silently regress.

The `log` property of `CountryWarLogInfo` builds a sentence from `camp1`, `camp2`, `fight_result` and the two `*_first` names. I suspect the branch for `fight_result = 2` either keeps camp1 as the winner or uses `camp1_first`, so the wrong player gets the credit. That needs a look in the property itself. The expected text is the winner's colored name from `GlobalFun.GetCampColorName`, then "战胜", then the loser's colored name, then "，" and the winner's first player followed by "率先攻破城门". I build the expectation from `GetCampColorName` rather than hard-coding strings so color markup changes don't break the test.

The wording probably comes from the language tables, so the test loads `ErrorCodes.txt` through `LanguageManager.OnErrorCodesFile` first. I give the camps distinct ids (0 and 1) and the first players distinct names, so any swap of winner, loser or credited player fails the assertion.